The blueprint maker lets a worker's program walk it anywhere. A move or jetpack jump can carry the worker off the recipe's grid, and nothing stops it. A blueprint whose workers don't return to where they started can still be timed and saved, even though the crafting speed assumes the program loops forever. The editor should refuse any action that takes a worker off the grid, with a short warning. It should show no speed while any worker ends somewhere other than its start. Saving or duplicating should be refused, with a warning, until every walk comes back.

Today SetCrafter takes the start position, the action codes and the tool, builds a new UnitCrafterBlueprint, and stores it straight into blueprint.workers[selected]. It never looks at where those actions lead. The start buttons only shift startPos by a fixed step. Refresh always passes Crafting.GetBlueprintSpeed(blueprint) to Window_Crafter.ShowSpeed. The Save and Duplicate buttons write the blueprint out with no checks. So a program like "move left" from the left column is accepted, and an open walk gets a speed figure it can't honour, because that speed runs the program round and round.

I need a simulation of the walk. WalkEnd will start at crafter.startPos and step through the actions, returning the final Pos, or null the moment the position falls outside recipe.IsInsideBounds. For the moves I'll use the offset of the action from Move_L, and for the jumps the offset from Jetpack_L. That assumes the four moves and the four jetpack actions are each laid out in L, R, U, D order in the Action enum, which I should confirm. The step table already exists as a local inside Awake for the start buttons and uses the same order and the same y-up convention, so I'll hoist it to a static field and share it. That way the two can't drift apart. A jetpack jumps two cells, or one at the edge; I'll match that here so my result agrees with what UnitCrafter actually does, and that behaviour needs checking there. If both cells are out, the jump leaves pos unchanged, so a jump can never put the worker out of bounds. Only a plain move can.

Where do the checks go? The cheapest single point is SetCrafter. Every action button and undo flows through it, and so do the start buttons, since they call SetCrafter with the current codes. If WalkEnd is null, I warn "Workers cannot leave the Grid!" and return without storing anything. The blueprint then never holds an off-grid walk, and the refused click is simply lost. IsClosed is a separate, stronger condition, and I won't enforce it per click, because a worker is usually mid-walk while being edited. I'll only use it to hide the speed, by passing null to ShowSpeed, and to block Save and Duplicate with "Each Worker must end where it started!". ShowSpeed taking null is something I'm relying on. The test expects the Speed container to end up empty, so I need to confirm ShowSpeed clears it in that case.

Some edge cases. A worker with no actions ends at its start, so it counts as closed. An empty workers list makes TrueForAll true, so an empty blueprint can still be saved as before. Undo, which strips the last code, could in principle be refused too, but dropping an action from a walk that was already on the grid stays on the grid. Moving the start now also checks that the existing walk stays inside, which is stricter than before.

The existing editor test uses Wood and just a Gather action. It has to move to a recipe where walking matters, so I'll use Red Vial, unlocking it through research and a tile. It should pin down several things. A Move Left from 0,0 is refused with the "leave the Grid" warning. After Grab, Move Right, Drop the Speed has no children. Save leaves the maker open. Adding Move Left closes the loop and shows the vial sprite. The saved string then carries _GMR_DMLGA.

I'll also update the comments. The start-button comment loses its y-up note, which moves onto the shared field.